The toilet-blockage test sets the global random seed and leaves it that way. Later tests then inherit a random state that depends on which tests ran before, so their results hinge on run order. This test should still block the toilet deterministically without leaking any random state into other tests.

Right now the blockage test assigns Rand.Seed = 7 before the loop. That loop advances TicksGame to the next multiple of 1000 and calls hygiene.MapComponentTick() directly, stopping after 3000 iterations or once comp.blocked is true. The seed assignment replaces the global generator state, and nothing restores it afterward. Whatever runs next in the same process starts from a state this test chose, and later random draws carry that forward. The NewGame helper is being changed to reseed to 42 itself, so each fresh game gets a known starting state, but a test that reseeds mid-run still affects everything after it on the same map.

I'll scope the seed with Rand.PushState(7) just before the loop and Rand.PopState() right after it, ahead of the asserts. That way the roll stays deterministic and the caller's state comes back intact. An assert failing inside the loop can't skip the pop, because there are no asserts inside the loop. I'll also add a comment explaining that the loop mimics the host's map-component tick at each 1000th tick without running the rest of the map in between. The test should still pin down that comp.blocked ends up true and that the toilet appears in blockedThings.